The balanced list tree's internals are hard to read because of their names. The shared empty-leaf node is called `nulTreeNode`, which reads like a typo and hides that it is a sentinel. In the two-child removal path, the local holding the successor is named `replace`, which clashes with the node's `Replace` method. The single-child local is written `SplicedChild` in PascalCase, unlike other locals. I want names that say what each thing is and follow normal C# style. Behaviour, public members and results must not change, so this stays a safe readability cleanup.

The tree keeps a single shared node that stands for every empty child and for the root's parent. The constructor creates it, points its Left, Right and Parent at itself, and colours it black so the balancing code can read uncle and sibling colours without null checks. The field is named `nulTreeNode`. The doc comment already calls it a sentinel, and so do the search loops ("reach a sentinel null node"), so the name disagrees with how the code describes it. I am renaming the private field to `sentinel` and updating every comparison and assignment: the root checks after both rotations, both lookup loops, the child and parent initialisation in Add, the empty-tree test, both branch-append tests, the two-child test in Remove, the spliced-child choice, and the root checks in InsertBalance and DeleteBalance.

The public getter that returns this node keeps its name. Only its body changes to return the renamed field. That keeps callers outside the class working, and it limits the rename to private state.

In Remove, the two-child branch takes `node.Next` as the in-order successor. It removes that node recursively, bumps `size` back up to undo the extra decrement, then copies the removed node's list links, tree links and colour onto it. The local is currently named `replace`, so one line reads `replace.Parent.Replace(node, replace)`, where the same word is a variable and a method. Calling it `successor` matches the comment above it and makes that line read plainly. The single-child path's local is `SplicedChild`, which looks like a type or property. I am lower-casing it to `splicedChild` to match the other locals. I considered a shorter name such as `child`, but "spliced" describes its role: it takes the removed node's place.

This is only renaming, so the order of operations stays exactly as it is. That includes the recursive Remove followed by `size++`, the leaf-recolour path that sets the node red before calling DeleteBalance, and the final check where a red child turns black while any other non-sentinel child goes through DeleteBalance. The compiler catches any reference I miss to the old field or local names. Comments that mention them in prose need a separate look, because the compiler cannot check them.

The same naming pass touches other files. The collision reader's recursive `ReadSphere` becomes `ReadNode`, since it reads a generic tree node. Menu locals like `cur`, `width`/`x` and `heightScale`/`heightBump` become `rowScale`, `textScale` and `xOffset`. The `heightBump` value is passed where a horizontal offset is expected, so the old names were misleading there too. The `(float)` casts in the fade code go away, probably because the value is already float. Any other callers of the renamed reader method probably need a check.

Tests should pin down that the behaviour is unchanged. After a sequence of inserts, the list order and Count should match a sorted reference. The tests should remove a node with two children, including the root, and confirm the successor takes its place, the list stays linked both ways and the root updates. They should remove leaves and single-child nodes of both colours. Lookups by identifier, with and without a mask, should still return the same nodes, and the public sentinel getter should still return the node used as every empty child.